In the slider's tool pane, choosing "Use the custom URL" for image links and pressing Apply does not reliably take effect. The choice should be saved with the other settings. It should appear checked in the re-rendered pane. The pane that comes back after Apply should itself be a working form, so that pressing Apply again, with nothing changed, keeps every setting, the custom-URL choice included. Today an editor can't trust that a second Apply, or an Apply after the page reloads, keeps what they set.

The tool pane builds `rbUseImageItemUrl` and `rbUseImageCustomUrl` as RadioButtons that share the group "ImageItemUrlSource" but have no ID. ASP.NET therefore assigns them automatic IDs, and a RadioButton posts its ID as its value. Whether the posted value matches a button depends on those generated IDs coming out the same on every render of the pane. That is probably what goes wrong here: the render that produced the form and the render that handles the postback don't agree. The custom-URL choice is then lost, or rejected by event validation.

The current test can't catch this. It builds the request by hand with a few fields: the list URL, width, height, effect and show caption. It never touches the radio group. The test host also sets `EnableEventValidation = false` before processing the page, so a post that a real browser request would fail on goes through. The test only proves that a hand-made post works, not that the rendered form posts back.

The fix in the web part is small. I give both radio buttons fixed IDs, `DorririoUseImageItemUrl` and `DorririoUseImageCustomUrl`, in the same style as the existing `DorririoWidth`/`DorririoHeight` fields. That makes their names and values stable across renders. I considered leaving the IDs alone and reading the group by position on postback. That would still depend on the control tree not shifting, so a fixed ID is the direct fix. I also remove the line in the test host that turns off event validation, so the tests run the page as SharePoint would.

The test needs to post what a browser would post, not a hand-written string. I'll add a small helper that reads the rendered HTML and collects its fields. Text and hidden inputs always go in. Radio buttons and check boxes go in only when checked, with "on" when they have no value attribute. Textareas go in with their decoded content, and each select with its selected option. A second helper adds the `MSOTlPn_Button` value and URL-encodes the lot. The select regex expects `selected="selected"` directly before `value=`, which is how the option renders now. If that ordering changes, the helper quietly posts an empty value, so I keep it narrow on purpose. With event validation back on, carrying over every rendered field, hidden state included, matters more than before.

The test itself starts from the fields of a fresh edit render. It sets the list URL, 400 by 200, the fade effect and show caption, and it picks the custom-URL radio by reading its name and value from the rendered markup. It posts Apply. Then it takes the applied response unchanged, posts Apply again on a new page built from the reloaded settings, and reloads once more.

The test should pin down several things. The existing assertions on size, effect and caption stay. On top of them, `ImageUrlSource` must equal `SLImageUrlSource.ImageCustomUrl` after the first Apply. The custom-URL radio must render with `checked="checked"` in both responses. The second response must still build image URLs with "One.png&w=400&h=200", and the settings reloaded after the second Apply must still say custom URL. The round trip through the pane's own output is the part that shows the form actually posts back. I'll rename the test to say so.